The worker-list area search test still posts the old province and city codes (440 and 440300) for Shenzhen. The test area data probably uses different ids now, so those codes no longer match. The search should again narrow the "T15工友" results to the one Shenzhen application.

Right now the gongyou_list.aspx test posts hfProvince "440" and hfCity "440300" with the key "T15工友". It expects "申请数：1 " and a "<td>深圳市</td>" cell. Other tests now use ids like 110001, 119002 and 101001 where they used 320100, 440300 and 110100. Some of them pair 110001 and 119002 as origin and current city. So the test area table probably now holds made-up ids, and 深圳市 is probably 119002 under province 119. The old real-world codes would then match nothing, and the narrowing assertion would fail or pass only by chance.

I could seed the real administrative codes back in for this one test. I'd rather follow the id scheme the rest of the suite now uses and post 119 and 119002. The other searches in this test send an empty province and city, so they keep working as they are. I still need to check that the T15 fixture rows store the matching area ids. The test should show that the area filter cuts two applications down to exactly one, and that this one is shown as 深圳市.